The server project will not build. ResponseGetExtensions in MyPhone.Notifications is declared twice: once in this file and once in another source file (049) that is also compiled into the server build. I want the server to compile with only one definition of the type, while other builds of this file keep their copy.

This file declares ResponseGetExtensions, a protobuf contract marked obsolete in favour of RequestLookup. Another source in the same namespace, referred to as 049, declares the same type again. When the server build compiles both, it gets a duplicate-type error.

I could delete one of the two definitions. But this file probably also goes into builds that do not include 049, and those builds need the type. So I am guarding the whole class in this file with #if !MYPHONESERVER. The server build then uses 049's copy, and every other build still compiles this one. A short comment at the guard will say why it is there.

This is the same pattern the related files use for PushSubscription, MeetingRow, WmPolling and the duplicated ChatManager and ClientManager methods. Because the whole class sits inside the guard, the namespace and the pragma lines stay valid in both configurations.

I still need to check that the ProtoContract name and member tags in 049's copy match this one, so serialization does not change for the server. The real test is that the server configuration and a build without the MYPHONESERVER symbol both compile cleanly.